In the gauge tick-drawing code, the local variables for the angular steps have misleading names. `startAngle` is really the degrees per major tick, and `angle` is the degrees per minor tick. Please rename them so the names say what they hold. Behaviour must stay exactly the same.

The tick-drawing routine divides 180 degrees by m_majorTickCount and stores the result in startAngle. It then divides that by m_minorTickCount and stores it in angle. The comment above already describes them as degrees per major step and per minor step, 18 and 3.6 for 10 major and 5 minor ticks. startAngle is not a starting angle at all; the outer loop starts at 0 and advances by this amount. angle is a step size, not an angle being drawn. So a reader of the outer loop over i and the inner loop over j has to translate the names back each time. I'll rename them to majorStepAngle and minorStepAngle, matching the comment's wording, and update every use: both loop increments and the inner loop bound.

This is a pure rename. The arithmetic, the loop conditions (i <= 180.0, j < majorStepAngle) and the ai > 180.0 check stay as they are. I'll search the method for any remaining use of the old names so nothing is left dangling. A rendering check showing the same tick positions and labels before and after is enough.